The integration test fixture seeds the stub Mongo only with the example tag validators. Nothing can reach the error path where a tag is registered and required but its validator type cannot be found. The seed should include a required tag for Person whose ValidatorType does not exist, so tests can check that the service refuses it with a clear message.

Right now the fixture reads example/seed.json as text. It swaps the default 127.0.0.1:27017 for the free port it picked, writes the result to a temp file and starts the node mongod stub with it. Every registered tag in that seed probably has a working validator, so a registered tag with an unknown validator type can never be tested. I don't want to edit example/seed.json itself, because it is the shared example. So I parse the text into a JObject after the port swap, and append one entry to tenant1's TagValidators array. It is a "vip" tag for Person, with ValidatorType "NoSuchValidator" and ValidationRequire true. Then I write the object back out. The port replacement stays a string replace before parsing, so that behaviour is unchanged.

The cast to JArray assumes tenant1 already has a TagValidators array. That needs checking in the seed. The new Insert theory case inserts a Person tagged "vip" and expects the exact "No tag validator instance of type: ... found for TagName: vip ..." message. That pins both the wording and the fact that a missing validator type is refused rather than skipped.